Non-Galilean moons drawn around a planet are placed by the real clock, not by the date the view shows. When the simulated date changes, for example during playback or after a date is typed in, those moons stay where today's wall-clock time puts them. They should follow the shown date like everything else does.

In PlanetRenderer, just before the moon loop, nowDays is computed as days since J2000.0 from DateTime.UtcNow. It then sets each moon's angle to 2π·nowDays/PeriodDays plus a fixed phase0 taken from a masked hash of the name. The method already receives jdTt, and the existing comment admits that the angle ignores it. So moons that are not Galilean drift with real time while the planet, and probably the Galilean moons that go through gal, follow the simulated date. The fix is to take nowDays as jdTt − 2451545.0, since J2000.0 is JD 2451545.0 TT. That uses the same epoch as before, so the phase0 offsets still mean the same thing, and the result no longer depends on the machine clock. I also reword the comment.

There is nothing else to reconcile here, because phase0 is unchanged and the angle is still periodic in PeriodDays. A test should render the same planet at two jdTt values and check that a non-Galilean moon's position depends only on jdTt. Two calls with the same jdTt should give identical positions, and adding one period to jdTt should bring the moon back to the same spot.